Level types are referred to by bare integers like 0–4, and only hell and boss have named constants. This makes level-type checks hard to read and easy to get wrong. Every level type should have a readable name that maps to its existing integer value.

Right now LevelInfo exposes HELL_LEVEL_TYPE as 5 and BOSS_LEVEL_TYPE as 6. It also has LEVEL_TYPE_DURATION as 3, which is a duration and not a type. The other level types have no names, so code that compares a level type probably uses raw numbers 0 through 4. A reader cannot tell which area such a check means. I want one grouped place that names every type: dirty floor, metallic lab, charholes, abandoned blocks, corrupt industries, hell and boss.

I'll nest a static class LevelType that holds const ints. Code can then write LevelInfo.LevelType.CHARHOLES and still get a plain int, so comparisons and serialized values don't change. I'm not using an enum because that would force casts everywhere the type is stored as an int. HELL and BOSS should alias the existing constants instead of repeating 5 and 6, so the two names can never disagree. Call sites that use magic numbers still need to be found and switched over. Those changes must keep behaviour exactly the same.